When a player taps Again on an earlier chapter and the replay ad fails (for example, no ad fill), the game sends the chapter-unlock request, which is wrong. It should send the replay request, so the player still replays that chapter and their progress does not move on.

In ChapterMain, OnUnlockReplayFailed hides UnlockWnd and then starts SendUnlockChapterMsg with UnlockChapteAck. It reuses the unlock path that belongs to the unlock flow. The doc comment says the same. So when the replay ad fails, the server probably receives an unlock for the next chapter instead of a replay of the chosen one. That advances the recorded chapter or point when the player only wanted to watch again. The fix is to send SendWatchAgainMsg with Singleton<Global>.Instance.ChapterIndex and handle the reply in WatchAgainAck, which is presumably the path a successful replay ad already takes. That way success and failure end in the same place. I'll also correct the comment. OnUnlockReviewFailed sits nearby and I'll leave it alone.

A test should cover an Again tap with no ad fill. It should check that UnlockUI is gone and the chapter title shows. It should check that the recorded chapter and point are unchanged (2 and 1), and that the first movie of the replayed chapter plays. The related edits in ChoiceUI and QuestionUI start their plot-over coroutines on _ChapterMain. That is probably so the coroutines survive those screens being deactivated.